The command host can click UI elements, but it has no way to touch a world object such as a building on the map. UI clicks only reach event-system handlers, so scripts and tests cannot open locations the way a player does. A command is wanted that taps a world object at a given path, and it should be listed in the help text.

Today the command dispatcher knows click, type, wait, texts, objects and quit. Click finds the object by path and runs ExecuteEvents with pointerClickHandler. That reaches UI components that implement the EventSystems interfaces. Map buildings are different: they probably respond through a collider and MonoBehaviour OnMouseDown/OnMouseUp callbacks, which Unity calls itself on mouse or touch input. Nothing in the host calls those callbacks, so a click on a building does nothing. Faking raycasts through the input system would be heavier and would depend on cameras. Sending the two messages in order reproduces what the building actually receives.

I'll add a "tap" case that mirrors Click. It finds the object by path and returns "no active object at <path>" when the path is missing or the object can't be found. It then calls SendMessage for OnMouseDown and then OnMouseUp with DontRequireReceiver, so an object without those handlers doesn't throw. After that it paces one frame and reports "tapped <path>". The Help string has to list "tap <path>". A test should tap a map location and check that its screen opens, and also tap a bad path and check the error reply.